The catalog view-model code has built up unused using directives and duplicated field declarations. Some of these are observable properties declared in more than one partial file of ModeloVistaCatalogo. The code is hard to read and risks build conflicts. It should be cleaned up without changing behavior.

This file in the Catalogo view-model namespace imports several namespaces that its body probably never uses: GalneRen.Nucleo.Comun, Nucleo.Aplicacion.Sesion, the Datos repositories and bases, Perifericos.Printing, and Interfaz.Componentes.Dialogos. A view model reaching into data repositories and printing directly also blurs the layering, so dropping those imports makes the real dependencies clearer. The contracts, DTOs, entities, enums, DI and Comun view-model imports stay.

In the other partial files, some fields of ModeloVistaCatalogo are declared twice. Examples are _esAlcanceTodos, _altaRapidaFuenteTexto, _nuevaUnidadNombre and _recetaInsumoCantidad. I remove the duplicates and keep the annotated declarations, and I move the string.Empty defaults onto them. Some NotifyPropertyChangedFor attributes point at properties that may no longer exist; I still need to check those. Nothing here is new behavior. What I need to verify is that the project still compiles with the trimmed imports, and that the existing tests still pass.